Two problems on the sensor editing screen. A user setting whose version list is empty can still make the user settings section appear, instead of being ignored. Extended measures also always show the "OK" status text, even when the sensor reports another status for that value. Empty settings should not count, and each extended measure's message should match its real status.

The decision to call view.AddUserSettings compares only the first version in each user setting's list against the firmware. The comment above it claims that an empty list gives a null key from FirstOrDefault and the comparison then comes out false. I don't trust that. As far as I know, Version's <= operator does not return false for a null left operand: depending on the runtime it either throws or returns true. So an empty list can either count as offered or break the check. Rather than rely on null semantics, I'll test the list's Count first and only then compare the first key. The special functions half of the condition stays as it is. The same empty-list pattern appears where individual settings are offered, and it needs the same guard so the two places agree.

In the extended parameter refresh, status is already read from ExtendedParametersStatus and passed to view.RefreshMeasure. The message, however, comes from GetMeasureStatusInformation with MeasureStatus.OK hard-coded, so the text can contradict the status. I'll pass status instead. Tests should cover a setting with an empty version list, which must not trigger the section or crash. They should also check that an extended value with a non-OK status produces the matching message.